Config lookups made through a cfg_var_base reference do not reliably reach the concrete config class. cfg_empty_var, and sibling config types such as cfg_mission_accept, cfg_mission_camp and cfg_skill_bstate, declare their own GetInt, GetStr, GetIntList, ContainsKey, GetObj, GetAllMemberNames, GetAllMemberObjs, GetAtt and GetItemAttchks as plain public methods. Code that holds only the base type therefore may not get the subclass's answers, or the build may reject them. Calls through the base type should always dispatch to the concrete class's implementation. The same should hold for the hotfix hooks each class carries.

Today cfg_empty_var declares its accessor methods as ordinary public members: GetInt, GetStr, GetIntList, ContainsKey, GetObj, GetAllMemberNames, GetAllMemberObjs, GetAtt and GetItemAttchks. Each first checks its static __Hitfix0_ delegate and otherwise returns a fixed empty result: 0, string.Empty, null or false. The member-list methods return a local list. Because none of them is marked override, they only hide whatever cfg_var_base declares under the same signatures. A caller holding a cfg_var_base reference, which is probably how generic config code walks these objects, would run the base version rather than the empty-var one. If the base declares them abstract, the class would not compile at all. I still need to look at cfg_var_base to confirm it declares all nine as virtual or abstract with identical return types and parameters. Override only compiles against a matching virtual signature.

The fix is to mark each of the nine methods override, so dispatch through the base type lands in cfg_empty_var. Two other options come to mind. Adding new would silence the hiding warning and keep the wrong dispatch. Casting to the concrete type at call sites would spread knowledge of every config class across callers. Override is the only choice that makes the base type a usable abstraction. The method bodies stay as they are, and so do the static per-class delegates. Each class keeps its own __Hitfix0_ fields, so overriding does not merge hooks between classes.

The same treatment has to be applied to every subclass, not just this one, or a mix of hidden and overriding methods will behave differently depending on the static type at the call site. That covers cfg_mission_accept, cfg_mission_camp and cfg_skill_bstate, plus any other generated config classes. cfg_mission_camp lists ICfgPublicBase before cfg_var_base in its base list. C# requires a base class to be named first, so I should check how cfg_var_base is declared there and whether that declaration needs adjusting. Any subclass whose signature differs slightly from the base, such as a different list element type, will surface as a compile error, which is useful.

A test should hold a cfg_empty_var as cfg_var_base and check the results. GetInt should give 0, GetStr an empty string rather than null, GetIntList, GetObj, GetAtt and GetItemAttchks null, ContainsKey false, and both member-list methods their class-specific output. A second case should do the same with a populated subclass such as cfg_skill_bstate. There, GetInt on a present int field must return the stored value when called through the base reference.